Where the upload body is spooled to a temporary file, the code spells out the fully qualified System.IO.Path while the neighbouring FileStream, FileMode, FileAccess and MemoryStream are written without qualification. It should use the same short form so the line reads consistently.

When the body is kept and UseMemory is off, the reader creates a temp file with GetTempFileName, stores its name in u.BodyFile and opens a FileStream with FileMode.Create and FileAccess.ReadWrite. Every other System.IO type on that line is unqualified, so System.IO is probably already imported. The explicit namespace on Path is the only thing out of place. Dropping it is purely cosmetic and the behaviour should not change.

The one risk is name resolution. Module is a partial class, so another part of it might declare a member or nested type called Path. That would shadow System.IO.Path, and it may be why the full name was written here. I still need to check all parts of Module and the using directives before shortening it. If the build passes and the call resolves to System.IO.Path, nothing else needs to change. No new test is needed beyond the existing upload-to-disk path still producing a temp file in BodyFile.